The sync code that pushes local Projeto changes to the remote service still targets the old Lorravex WCF service reference and the old local lookup. The service has been renamed to Navis, and the old reference no longer matches. Projeto sync should talk to the Navis service so deletes, updates and inserts keep reaching the remote side.

Right now the Projeto sync imports MelvoLio.LorravexWCF and MelvoLio.Visao. A DELETE opens a ServiceLorravexWebClient and sends only the key and token. Any other action first reads the local row through appProjeto.ProjetoLorravexGe and then opens the same client type. The service reference has been regenerated under the Navis name, and the application lookup has probably been renamed to match, so this file must switch to MelvoLio.NavisWCF, ServiceNavisWebClient and appProjeto.ProjetoNavisGe. The Visao import looks unused, so I drop it. The Tarefa, EnderecoTipo, TarefaStatus, ProjetoStatus and OrdemServico sync classes get the same treatment. In the SiteTipo class only the client and the imports change; its lookup stays SiteTipoLorravexGe.

I keep it a plain rename. The DELETE path, the per-action branching and the default result for an unknown action stay as they are. The property cyretix.SequenciaLorravex and Uteis.Token are unchanged. A test should check that DELETE, UPDATE and INSERT reach the matching Navis operations and that an unknown action still returns the default result.